When creating a map tiles API session fails, for example because the server rejects the key, the session manager seems to keep handing that same failure to every later caller, even after the server would now succeed. A failed attempt should fail only its own caller, and the next call should get a fresh session.

The manager probably keeps the in-flight creation in a shared field so that concurrent callers await one request rather than each creating their own session. If that stored task faults, nothing seems to clear it, so the error sticks until the manager is rebuilt. The fix I have in mind keeps the sharing while a request is running but drops the stored task once it has faulted. Callers already awaiting it still see the original exception. Retrying inside the manager, or wrapping each call in its own request, would also end the sticky error, but either one gives up the deduplication or hides the error from the first caller.

The existing test already checks that a bad key throws with "API key not valid." in the message. I'll extend it. After that failure, the fake server is pointed at a valid createSession reply whose expiry is an hour ahead. The next GetApiSessionAsync call on the same manager should then return a session with at least 30 minutes left. That pins down both halves: the failure reaches its caller, and it isn't handed to the next one. While I'm here, the parent-pipe read in another file has a similar problem. It waits out its timeout but then still blocks on the read, so it should throw a TimeoutException instead, and it gets its own test.